The shared holder for the inter-thread message channels is reached everywhere as `Data.t`. The one-letter name says nothing about what it holds. Readers of the game loop, the network thread, the database thread and the tests have to look it up to learn that it carries the queues `netToGame`, `gameToDataBase`, `dataBaseToGame` and `gameToGameManager`. The member should get a descriptive name, `Data.threads`, and every caller should use it, including the comments that describe the channels. Nothing about how messages flow between threads should change.

Right now every producer and consumer of cross-thread messages goes through `Data.t`. `ServerNet` adds incoming client messages to `netToGame` and disconnect notices to `gameToGameManager`. The game loop checks `ToWorkFast` and drains with `GetWork`. `ServerDataBase` reads `gameToDataBase` and answers on `dataBaseToGame`. The server-game code asks the database for user names and saves. Because the field is called just `t`, a reader has to check what it holds before any of these lines make sense. The problem is only the name, not the behaviour.

I'm renaming the member to `threads` instead of adding a second, better-named alias next to `t`. Two names for one object would leave the codebase inconsistent, and the old name would keep spreading. A plain rename lets the compiler find every use I miss. The work is mechanical but wide: the game manager's update methods, `ServerNet`, `ServerDataBase` and its comment, the server-game code, and the test helpers. In this test file that means `Drain` and the `Next<T>` calls on `netToGame` and `gameToGameManager`. `DataBaseTests` also needs updating. Other files probably reference it too, so I'll rebuild the whole solution and search for `Data.t.` to catch any uses left in text, such as comments, which the compiler won't flag.

No behaviour changes. Each call keeps the same channel, the same message and the same order. The existing tests are the check: the login binding, the set-user-name forwarding, the clan-flag round trip and the disconnect status message should all pass unchanged. `Drain` must still clear all four queues between tests so nothing leaks from one test into the next. No new test is needed, because a missed reference fails to compile rather than failing at runtime.